Three problems in the API helper. First, API calls throw on any failed HTTP status even when the caller has not asked for exceptions. So a caller that wants a plain false or an empty result, such as an API-enabled check after the token expires, gets an exception instead. Exceptions should be thrown only when the caller asks for them. Second, a plain-text response body containing backslashes is wrapped into broken or altered JSON. It should come through unchanged. Third, after an upload whose post throws, the next upload sends duplicate header values. Each upload should start clean.

Right now GetApiResponse throws whenever the status is not a success. The default is ApiRequestFailedException, or the IException built from ExceptionDetails if the body parses, and the throwExceptions argument is never checked. So the "return false" branch in the typed call wrapper is dead for failed statuses, and every caller has to catch. I'll make the throw depend on throwExceptions && !IsSuccessStatusCode and return the response otherwise, so callers see the status themselves. The logout invocation comes before this check, so it should still fire on every call with an expired token, whether or not that call throws. A test should pin down that IsApiEnabled returns false, that CallApiAsync returns (false, null), and that CallApiNoContentAsync returns false without throwing. It should also check that passing throwExceptions: true still surfaces TokenException and that logout ran once per call. I'll update both comments to match.

The wrapping of a body that does not start with "{" escapes only double quotes. A backslash in the text, such as a path or an escape sequence, is read back by the deserializer as an escape, so the text is altered or the JSON is invalid. Backslashes have to be doubled before the quotes are escaped. In the other order, the backslash added for each quote would be doubled again. A test with a non-object body holding both characters should check that it round-trips exactly.

The upload adds Accept and the other headers to the shared client's DefaultRequestHeaders and removes them only after the response arrives. If PostAsync throws, they stay, and the next ApplicationKey Add creates a duplicate. I'll clear the default headers at the start of the upload, before anything is added. This also wipes any default headers set elsewhere on the shared client, so I still need to check whether anything else depends on them. Moving to per-request headers is cleaner, but it is a larger change than this fix needs.